Save Plot As on the Plots page does not work when the console is connected to a real server process. The console opens the target file and hands it to the server's status collator, which writes into it over remoting by calling back into the console. Today the console has nothing the server can call back on, so the save fails. Our tests never catch this because they host the server inside the console's own domain. Save Plot As should write the header and a row of every trace for each stored point, and a test should prove this against the real server program.

Today `ParentForm.Connect` logs the arguments and goes straight to `Globals.CreateRemoteSystem`. The channels the connection sets up only make outgoing calls. Saving a status plot means handing the server an object that lives in the console, namely the file being written. The server's collator then calls back into that object, and with no listening channel in the console that callback has nowhere to go. The test harness hides this. `ConsoleProcess.Start` registers a `TcpChannel` and publishes `Broker` as a singleton in the same domain it then starts the console in, so the "server" and the console probably share a domain and the callback never crosses a process boundary.

The fix in the product is small. In `Connect`, before creating the remote system, I register one more `TcpChannel` that listens on port 0, so the OS picks a free port. I give it an empty name, because the connection's own channels probably take the default names and would clash. A fixed port would collide whenever two consoles run on one machine. Port 0 avoids that, and the server learns the address from the object reference it receives. The new channel has no sink providers, matching how the connection's channels are built, but that still needs a look.

Testing this honestly requires the server as the program it is. I split `ConsoleProcess.Start` so that publishing the in-domain `Broker` moves into its own helper that returns the port. `Start` then takes an optional server port and only serves in-domain when none is given, so existing tests keep their behaviour.

The new fixture picks a free port through a throwaway `TcpListener` and writes that port as "Remoting Port" into the server's exe.config in `ConsoleFolders.Bin`. It then starts the server executable from the test directory, which is probably the same folder.

Several details need care in that test. The server has to be listening before the console connects, so I poll a TCP connect for up to 30000 ms. Then I wait another 5000 ms, the time the console's own start gives a server to initialize.

NUnit keeps its execution context in the logical call context, and that context rides along on every remoting call. It would reach the server process, which cannot call back into the test's domain. So I clear that slot around the calls into the console and restore it afterwards.

The collator also needs data before a save means anything. In the console's domain I pump until the instrument is listed, has channels, and holds more than three seconds between earliest and latest data time, with a 20000 ms cap. Then I select the first node under the navigator's root and find the `StatusPlot` on the single `PlotsForm`.

Save Plot As runs modal dialogs, so a 100 ms timer answers them as a user would. When it finds `SaveAsForm`, it types the file name into `filenameTextBox` and clicks `okButton`. Any other modal, such as a failure message, is simply closed.

The finally block has to clean up everything, even on failure. It closes the console without the test context, unloads the domain, kills the server and waits for it to exit, and deletes the server config. The CSV is deleted as soon as it has been read.

The assertions pin down the observable result. The console must connect, meaning the lines come back non-null. The file's third line must be "Time MS,," as the header of the two traces. At least three lines must match an integer time followed by two numeric values, one row of both traces per stored second.

Choosing the port by opening and closing a listener leaves a small race, which I accept for a test.